The payment view models use local variable names that hide their purpose: goodsAry, gg, temp, t, t1, lst, istrue, UserLoginBool. Anyone reading the goods-loading, product-filtering or login code has to trace each one to learn what it holds. Rename them so each name states what the variable holds, without changing behaviour.

The goods-loading method fetches goods by IDs, sorts them by descending Price, and hands the array to UpdateGoods by ref. It then clears GoodsCollection, adds every item that SkipAddListMethod does not exclude, and selects the first one. The logic is fine. The names are the trouble: goodsAry carries a type-style suffix and the loop variable gg says nothing. I'll use goods and item. The ref argument keeps working because only the local's name changes. The sort still runs before UpdateGoods, and the existing comments still describe the code accurately.

The same cleanup belongs in the related files. In the UpdateGoods overrides, the product matched by CommodityID is held in temp or t and dropped from the array through lst or t1. Calling these regularProduct and remaining makes the removal readable. The existing comment that names t has to name the new variable too. IsOpenVipWindow's istrue becomes isOpen, and UserLoginBool becomes loggedIn. Tests should simply confirm that the sort order, the filtering, the removal of a product that is absent, and the login-reporting paths all behave as before.